In the flag-reset handler, the local variable that holds the result of ArenaPool.Singleton.ArenaBases(0) is called reconStations. It actually holds the arena bases, whose children are the four color flags and the golden flag. The name misleads anyone reading or extending this handler. Please rename it so it describes what it holds. Behavior must stay exactly the same: the same flags get reset and the golden flag is still toggled off.

Right now the handler reads a colorId from the message and fetches base 0 through ArenaPool.Singleton.ArenaBases(0), storing it in reconStations. Per the comment, children 0 to 3 carry the flags for colors 1 to 4 and child 4 carries the golden flag. The switch resets the matching child's FlagManager, and the golden-flag case guards against a missing FlagManager. A later block runs when colorId is 5. It clears goldenFlagIsOn[location] and calls ToggleObjects(false) on child 4's BaseFeedController, using the same variable. So the object is clearly a container of bases, and "reconStations" names something else. That is the whole problem: a misleading name, not a logic fault.

I'm renaming it to bases, which matches the ArenaBases call and the comment's own wording. The variable appears in every switch case and in the later golden-flag block, so every use has to change together. If one is missed, the compile breaks. I'm keeping this a pure rename. Collapsing the switch into an index calculation is tempting, but that would change structure and the special golden-flag handling, so it's out of scope. The variable is local, so nothing outside this method depends on it. No new test logic is needed beyond confirming the method still compiles. Existing behavior should hold: each colorId from 1 to 4 resets the corresponding child's flag, and colorId 5 still turns the golden flag off.